Several doc comments in GameComponent still carry bare issue numbers such as (#101) and (#7), like comments elsewhere in the codebase that cite spec sections or tickets. These mean nothing to a reader without the tracker, and they go stale. The comments should explain themselves in plain words, with no tracker references.

In GameComponent, the summaries on Me, ViewerId and When each end with or contain an issue number. Me says the viewpoint is the signed-in player or, through the PC's own browser (#101), whoever she is riding as. ViewerId says the feed is the rider's own (#101). When says it falls back to the clock time (#7). The sentences already say what the members do, so the numbers add nothing a reader can use. They only point at a tracker that may move or close. I am removing just the parenthesised references and keeping every sentence as it is.

I am not replacing the references with a longer explanation of the history, because the behaviour is already described. The code stays the same, so nothing can be tested beyond a successful build. The same cleanup goes through the other files: SaveStore, SettingsStore, the farm protocol and World drop their spec and issue tags. In SettingsStore, the section divider lines are padded with extra dashes to keep their width once the tag is gone.